Several helpers in Module1 have names that say the opposite of what they do. GetElementCount measures the span from offset 12 to offset 20, so it reports capacity. GetCapacityCount measures offset 12 to offset 16, so it reports the number of elements. CreateIterator binds at the end pointer, and CreateReverseIterator binds at the first element; neither is reversed. ReportAppDomainInitFailure runs the app-domain stage rather than reporting a failure. Please give these accurate names so callers and tests read correctly and nobody picks the wrong count or iterator. Keep the behaviour exactly as it is.

Reading the vector helpers, the two count functions are clearly swapped. The one called GetElementCount returns 0 when the pointer at offset 12 is null. Otherwise it divides the span from offset 12 to offset 20 by 28. The one called GetCapacityCount divides offset 16 minus offset 12 by 28, with no null check. CreateIterator binds at the pointer at offset 16, and the test feeds it the post-fill `last`, so offset 16 is where the filled elements end. Offset 12 is the start. Offset 20 is probably the end of the allocation. So the offset-16 span is the element count, the offset-20 span is the capacity, and the iterator bound at offset 16 is an end iterator. CreateReverseIterator binds at offset 12, which makes it a begin iterator. The test already calls them `end` and `begin` and expects a distance of 3.

ReportAppDomainInitFailure has a similar problem. It sets the message text and then calls InitializeDefaultAppDomain, and InitializeLanguageSupport calls it as a normal step between setting ThreadState to Started and to Completed. It is an initialization stage that leaves text behind in case it throws. Its name suggests it only runs after something has gone wrong.

I could swap the bodies of the two count functions and keep their names. I prefer to rename them. Each doc comment already describes the body it sits on, so renaming keeps each comment next to the code it explains. Only the cross-reference in the iterator comment and the stage list in the LoadLanguageSupport comment need new names. Behaviour does not change anywhere. The null check stays on the capacity version, and the element version still returns 0 for an empty holder because both offsets are zero.

The risky part is the call sites. Swapping two names that both still exist means the compiler will not flag a caller that now gets the other count. I have to look at every use of GetElementCount and GetCapacityCount and decide which meaning it wants. Where a caller of GetElementCount meant element count it will now get the element-count span, and its call site needs no edit. The iterator renames and the app-domain rename are safer, because the old names disappear and any missed caller fails to build. InitializeLanguageSupport and the container tests need updating. Any other reference to CreateIterator, CreateReverseIterator or ReportAppDomainInitFailure still needs a look.

The current container test sets offset 16 to `last` and asserts 3 from both count functions. Unless offset 20 also sits 84 bytes past `first`, that test cannot tell the two apart, and it only changes assertion order here. A useful test would give the holder a larger capacity than its size, with offset 20 past offset 16. It would then check that GetElementCount follows offset 16 and GetCapacityCount follows offset 20. It would also check that GetCapacityCount returns 0 when offset 12 is null. The iterator distance checks still apply, with the end iterator bound at offset 16 and the begin iterator at offset 12.